The gameplay job tests are fragile. Several of them wait in open-ended loops that can spin forever when a state is never reached. Some build their scenario in ways that don't reliably cause the event under test. Others check incidental numbers, such as an exact total of 20 or a rocket achievement of 2, instead of the rule they mean to cover.

The tests should always finish within a bound and fail clearly if a state never arrives. They should also assert what players actually see:
- the cat bounces upward off a branch
- leaves keep a world scale of one
- pirate coins settle at the score target
- rocket and pirate payouts show up in the score and the achievements

Several tests in JobTests still use loops like `while (GameObject.Find(...) == null) Frames(1)` or `while (gm.CurrentGameState != GameState.GameOverPrep)`. If the game never reaches that state, these hang instead of failing. The camera-follow test has the same unbounded loop around its per-frame checks. The shared base class is getting a bounded `Until(done, bound)` that frames up to a limit and then asserts the condition holds. I'll route these waits through it, or through `UntilGameOverPrep`/`UntilGameOver`. The camera test keeps its own loop because it asserts every frame, so I cap it at 1200 iterations and assert GameOver afterwards. The reward panel check changes from a flat 125 frames to waiting up to 130 frames for the panel to disappear.

The branch-bounce scenario is the weakest part. `BranchAhead` drops a trunk branch, unrotated, a little ahead of the cat along its velocity. Whether the cat actually lands on it depends on timing. The new helper, `BranchBelow`, waits until the cat is falling fast, then places a flat branch just under its path. Even then the hit frame varies, so I wait up to 10 frames for the branch's FadeAway to switch on instead of assuming four frames is enough. I also read the score at that moment and expect exactly 10 more on the next change, rather than a hardcoded 20. That figure depended on how many trunks had been passed. Bounce sound, the animator flag and leaf particles stay as checks. I add an assertion that the cat's vertical velocity is positive, which is what a bounce really means; the cat's collider gets bounciness in the scene setup.

The pirate test gets the same treatment. I place the branch before sampling the score. A trunk passed in the same window adds a multiple of ten, so I take the difference mod 10 to isolate the coin payout. That payout must be 2 to 4 and equal the pirate achievement progress, instead of pinning the achievement at 1. The old coin check only required it to move closer within 10 frames. Now the coin must end within 2 units of ScoreTarget after game over and stay put, within 0.05, over another 60 frames. The scene turns off gravity on PirateCoin, so a coin that sinks or drifts should fail this. The rocket test uses the same mod-10 idea for its payout of 2. By RocketBonus_2 I expect the achievement at 3 rather than 2.

The leaf check used to compare the leaf's local scale against the inverse of the branch's scale, with the axes crossed. In the scene the leaf is now rotated 90° inside the branch, so that formula is no longer the real rule. What matters is that the leaf ends up at world scale one, so I assert lossyScale x and y equal 1.

Some tests depend on preferences that `Kick` now sets by default. `Kick` prepends showRate = 1, so the rate-board test must pass showRate 0 for the first game and 1 for the second. It also has to wait for GameOverPrep before calling SetScore, or a later score event can overwrite the value it sets. The big-cats test gets the same wait plus a score of 150. The pause test calls NoClouds so clouds don't interfere. In the score-display test I add a check that the ammo bar was still full: removing three branches empties it.

Edge cases: a bound that is too short just makes a test fail instead of hang, which is the intended trade. The mod-10 reasoning assumes trunk scoring stays in tens, so I note that in a comment next to the rocket assertion.